In the rich edit spelling dialog, the label rows are squeezed into a single column of the form layout. These are the "not in dictionary" / "repeated word" message and the "Suggestions" caption. They should span the full width of the two-column group so the text sits above the memo and list box without wrapping or misaligning.

The spelling form builds its layout group with the DialogsHelper. The message item holds lblNotInDictionary and lblRepeatedWord, and the suggestions item holds labelSuggestions. Both are created with ShowCaption off and a Width of 100%. That percentage is relative to the cell the item lands in. The group these items belong to probably has two columns, because the memo and list box sit alongside button columns. So each label only gets one cell, and the row beneath does not line up with it. Setting Width alone cannot fix that, since width never crosses a column boundary.

I'll set ColSpan to 2 on both label items, matching what I take to be the group's column count. I should confirm that count in the group setup, because a ColSpan larger than the column count would likely misbehave. Widening the labels through CSS would not work, because it fights the layout table. Nothing else should need to change. A check should render the dialog and confirm that both labels occupy a full row above their editors.